The drive data source provider currently targets the V1500 provider-view contract of the add-in framework. It needs to target the V1400 provider views instead, so that it matches the contract version the host expects. Factory capabilities and factory information should convert to V1400 types.

Right now FactoryCapabilities.ToProviderView builds and returns a ProviderViews.V1500.FactoryCapabilities, and FactoryInformation does the same with V1500. The provider has to bind to the V1400 contract, so every fully qualified V1500 reference has to point to V1400 instead. In this file that means the return type and the constructor call. The named arguments (appearInConnectToMenu, useCustomTrayMenus, usesSingleSignOn and the rest) still have to match the V1400 constructor's parameter names, and I need to check that before relying on them.

Many files alias the namespace as ProviderViews or V1500. For those, repointing the alias to V1400 is the smallest edit, even though a V1500 alias that resolves to V1400 reads oddly. Files that import the V1400 namespace wholesale may run into name clashes, for example with IconFile or ILogger. Those need explicit aliases. A test should check that ToProviderView returns the V1400 type and that each flag lands on the same-named property.